The custom membership provider still queries a `users` table with a `UserName` column, but administrator accounts are stored in `T_Administrators`, keyed by `LoginName`. Because of this, deleting a user and listing all users either fail or act on the wrong data. Both operations should work against the administrators table, so that membership management matches the real account store.

At present `DeleteUser` runs a parameterised delete against `users` filtered on `username`. The get-all-users method does two things against `users`: it counts rows with `select count(*)` to fill `totalRecords`, and it then reads every row to build `MembershipUser` objects from the `UserName` and `Email` columns. The accounts actually live in `T_Administrators`, where the login column is `LoginName`, so these statements point at the wrong schema. I am keeping the existing `SqlHelper` calls and the `@UserName` parameter name unchanged, because only the table and column references are wrong. The parameter name is a placeholder, not a column, so it can stay as it is.

In the reader loop, both the name and the provider key come from `LoginName`. `Email` is still read by name. I still need to check that `T_Administrators` has an `Email` column, and that it is non-null, since `GetString` throws on DBNull. The count and the select should both target the same table so that `totalRecords` matches the returned collection. Other methods in the provider, such as `ValidateUser` and `GetUser`, may still reference `users` and need a look. A test should pin down that deleting an existing login returns true and removes the row, and that `totalRecords` equals the number of administrators returned.